Tapping a critter habitat that is mid-run does nothing today, for the owner or for a visitor. A working habitat should let the player speed it up: the owner gets the rush prompt, and a visitor gets the speed-seed prompt. Visitors still must not be able to feed or collect.

OnTap returns early when Habitat is null or when SVGameManager.VisitMode is set. Otherwise it enters interaction mode through CritterHabitatDragController when the state is Idle, and collects when the run is done. Nothing handles the Active state, so a tap on a working habitat is dropped. Visitors are blocked from every tap, including the one that should offer them the speed seed. I'll split the guard. The null check stays at the top. An Active state is checked before visit mode and shows the FastFinish prompt for both owner and visitor. After that, visit mode returns before the Idle and collect branches, so a visitor still can't feed or collect. I'm assuming FastFinish works out from its own context whether to show rush or the speed seed, since I only pass it default FastFinishParams. That needs checking.

GetComponent<FastFinish> assumes the component sits on the habitat prefab. If it is missing, this throws a null reference. I need to confirm the prefab has it. Tests should pin down four cases. An Active habitat shows the prompt in both modes. An Idle habitat does nothing in visit mode. An Idle habitat still opens the feed flow for the owner. A null Habitat does nothing.